The placeholder scenes the test harness builds for the map and for a level are missing objects that the game scripts reach for. On the map, the booster intros on the level start modal (levels 5 and 8), the shop window and the inbox list have nothing to point at. In a level, the zipsack's bubbles and collider, the HUD icon image and the HUD booster buttons that a used booster counts down are absent. Flows from the start screen through the map into a level then throw instead of running. The built scenes should carry these objects so those flows run cleanly and tests can require no exceptions.

This code assembles the map and level scenes out of a kit: `k.Obj` and `k.Ui` create named objects with components, and `Shape<T>(...)` declares what a serialized field of a game type looks like. Today the map gets a `MenuManager`, fog, zipsack, special offer, the level start modal with its boosters, a bare `InAppModal` canvas and settings. The level gets `JammingTime`, a bare `ZipsackInGame`, the HUD, the booster modal and its buttons, the end screens, and another bare `InAppModal`. Several fields those scripts use are never filled in. That is fine as long as no test walks into them.

The new menu tests do walk into them. They go from the first start through the story to the map, open a level's start modal and choose boosters, and they assert that `h.Exceptions` is empty. When the modal shows the booster intro on levels 5 and 8, `MenuManager.level4EndTutorialObj` and `level7EndTutorialObj` are probably dereferenced. The shop probably sizes `dialogBox` per page. The inbox probably fills `messageInboxList`. In a level, boss levels hide and move the bubbles' parent through `ZipsackInGame.bubbleParticles`. After a booster is used, `ModalBooster` counts down a button taken from `boosterButtons`. Each of these is probably a null reference waiting to happen. I'll confirm the exact uses in the scripts, but wiring them costs little.

I want to fill these fields on the objects the scenes already build rather than guard against null inside the game scripts. The scripts describe the real game, and the scene builder exists to supply what they expect. Concretely, a small helper builds a named UI object carrying a `Tutorial` with a single overlay, a `CanvasGroup` UI child whose `RectTransform` goes into `tutorialOverlays`. It is called twice, for "level4EndTutorial" and "level7EndTutorial". The shop gets an "InAppDialog" UI child in both scenes. The inbox canvas gets five "Message" rows, each with a `MessageInbox`. The zipsack gets a `BoxCollider2D` and a "Bubbles" parent holding a "BubbleParticles" `ParticleSystem`, because it is the parent that boss levels move. `HudElementScript.iconHud` is declared as an `Image` through `Shape`, matching the other shape declarations.

The edge case is `boosterButtons`. It is indexed by booster number minus one, and Swap and ChangeShooter have no HUD button, so the array has six slots. Pick goes at 0, `cs` at 2, the magic ball at 3 and the shuffler at 5, with nulls at 1 and 4. I have to check that ordering against the booster enum and that the counting code skips null entries. Otherwise using Swap would throw. The five inbox rows are my choice. If the inbox code assumes a fixed count, the number should match it, and that needs a look.

Alongside this, the harness's `click` learns a `Name/Type.method` form, because the HUD's four boosters share a type and a test must pick one by object name. `ModalBooster` sets `Booster.inGameFourBooster` when it closes, and `MenuManager` applies the saved mute settings on entering the map. Those belong to the same push to make the map-to-level flow behave in tests.

The tests should pin down several things. The first start plays the story, skipping it reaches the map on level 1, and a second start goes straight to the map. The map scrolls only within its limits and locks and stars levels correctly. A level button opens its objective. On levels 5 and 8 the intro overlay appears without errors. A chosen booster reaches the level and counts down its own HUD button. Every one of these runs must end with no exceptions recorded.